Many scene tests end, and several check partway through, with an assertion that no script threw during the simulated frames. Today that check only compares a count against 0. When something throws, the failure reads "expected 0, actual N" and says nothing about which exception it was, where it came from, or what its message was. Finding the cause means rerunning with extra logging. The wanted outcome is a failure that reports the exceptions that were caught, at least type and message and ideally the stack, and a check that reads the same in every test file.

Right now every test in this file, and in the grinding, space level, menu, looks-and-debug, text-and-camera, special-move, collision, movement and collectible tests, calls Assert.Equal(0, StandIn.ExceptionCount) to confirm that the frame loop caught nothing. StandIn.RunFrame and RunFrames probably catch exceptions from script callbacks so that one broken behaviour does not stop the rest of the frame, much as the engine does, and they count what they catch. The count is the only thing these tests look at, so a red test shows a number and nothing else.

The platform test leans on this check the most. One long test works through rotating, seesaw, swinging, moving, falling, bouncing, conveyor, touch-activated and forward-driving platforms, with a checkpoint after each section except swinging. The crush test runs the check inside a loop. When a checkpoint fails, I learn which section went wrong and nothing more. I want the failure to show the exception itself. That needs one shared assertion in the Play test helper, which already holds Near, Axis, Floor and WrittenSlot. It should fail with the type, message and stack of each caught exception, and every existing call site should use it.

I considered making StandIn rethrow instead of catching. That would surface the stack at once, but it would change the frame loop for every test: one failing script would cut a frame short and hide later assertions. I also considered a single check in an xunit teardown. That loses the mid-test checkpoints, which tell me which section of a long test went wrong. The smallest change that keeps the current behaviour is an explicit helper that takes no arguments and is called wherever the count check sits now.

The helper only works if StandIn keeps more than a number. I still need to check whether it stores the caught exceptions or just increments ExceptionCount. If it only counts, it has to record each exception, or at least its ToString, alongside the count, and the list must be cleared wherever the count is cleared between tests. Checkpoints later in a test currently see everything since the counter last started from zero. The helper should keep that: it must not clear anything itself, so calling it several times in one test or inside a loop behaves exactly like repeating Assert.Equal(0, ...). If many exceptions pile up over many frames, the message could get very long. Showing the first few in full and then the total count is probably enough.

Apart from this file, every test class listed above needs the same mechanical swap, plus any other test files that use the same pattern. I should search for remaining uses of StandIn.ExceptionCount in assertions so none are left behind. None of the other assertions change, so the tests check exactly what they did before.

A small test of the helper itself should pin this down. Add a behaviour whose update throws a recognisable message, run a frame, and check that the helper fails with an assertion exception whose text contains that message and the exception type. In a clean scene with no throwing behaviour, after a few frames, it should pass. It should also pass when called twice in a row with nothing thrown in between, which confirms it is safe at repeated checkpoints.